The "Open With" program discovery code in the file-associations service is hard to read. Local variables have names that say nothing about their contents, such as loveThisApp and a bare s. A key holding an application's SupportedTypes is named as though it were an OpenWithProgids key. Registry paths are built with an awkward interpolation that wraps a verbatim string literal inside braces. I'd like a readability cleanup: clear names and simpler path strings. The registry keys opened and the programs returned must stay exactly the same. This makes the code easier to maintain and review.

The method that collects candidate programs for an extension reads several places under HKEY_CURRENT_USER. It opens Explorer's FileExts key for the extension and reads the ProgIds listed there. It also loads the OpenWithList subkey and enumerates the value names of OpenWithProgids. Then it walks application entries and checks each one's SupportedTypes key for the extension. Each candidate goes through GetApplicationFileLink and then AddFileToProgramList. The code works, but the naming hides what is going on. Each resulting ExeDescriptor is called loveThisApp, which says nothing about its contents.

The most misleading name is in the SupportedTypes loop. The variable holding appRoot.OpenSubKey($"{app}\\SupportedTypes") is named openWithProgids. That is the same name as the earlier variable that really does hold the OpenWithProgids key, so a reader could think the same key is being queried twice. I'll rename it supportedTypes. I'll rename the descriptor variables to exeDescriptor, which matches their type and what AddFileToProgramList receives. In GetFileLinkFromApplicationsRegistry, the constant s holding @"Applications\" becomes applicationsKey. All of these are locals or local constants, so nothing outside their methods needs to change.

The path strings use $"{@"...\"}{extension}", an interpolated string whose first hole is a verbatim literal. This makes the trailing backslash hard to see. C# allows $@ strings, so I can write the whole path as one verbatim interpolated string with {extension} or {app} at the end. I need to check that the result is the same. The backslash just before the brace stays a literal character in a verbatim string, and the rest of the text carries over character for character. So the FileExts path and the App Paths path come out unchanged. I considered rewriting the Applications lookup as interpolation too. I'll leave its concatenation as it is, because renaming the constant is enough and changing the strings there adds risk for no gain.

Some behavior has to be preserved exactly. The comment says a null or empty ProgId produces a null descriptor, which AddFileToProgramList ignores. Renaming the variable doesn't affect that. Each exeDescriptor is declared inside its own loop or block, so reusing the name three times causes no scope clash in C#. The same is true for supportedTypes, since it lives in a nested using block separate from the outer openWithProgids. Casing in the path strings must also stay as it is: "Software" under CurrentUser and "SOFTWARE" under LocalMachine. Registry lookups ignore case, but I'd rather not alter the literals at all.

These registry lookups are hard to unit test without the real registry. If tests exist, they should pin down two things. First, the key paths built for a sample extension and a sample application name must match the old strings exactly, including the separating backslash. Second, the list of programs returned for a known extension must be the same before and after. A quick manual check would also help: compare the Open With results for a common extension on a test machine.